The hot deals sales tab picks the power-up and coin pack texts by casting hard-coded integers (123 and 124) to the text id type. If the text id list is ever reordered or extended, these slots quietly show the wrong localized string. The lookups should be anchored to the named text id entries, so the right text keeps showing for every power-up and coin value without anyone updating magic numbers.

Today, in the power-up half of the upgrade deal, the text id is computed as (TEXT_ID)(123 - description). For the coin deal it is (TEXT_ID)(124 + description). Both depend on the raw numeric position of entries in TEXT_ID. The sprite and price logic around them is fine. The problem is that any change to the enum's numbering breaks these texts without a compile error. I'll express the same offsets relative to the enum members they are meant to hit: TEXT_ID.DISCOUNT_POWERUP_I minus the description, and TEXT_ID.COIN_1000 plus it. C# allows enum ± int and returns the enum type, so no cast is needed and GetValue still receives a TEXT_ID.

This only keeps behaviour if DISCOUNT_POWERUP_I is currently 123 and COIN_1000 is 124. I still need to check that in the enum. I also need to check that the power-up texts run downward and the coin texts run upward in contiguous order. Otherwise, reaching them by offset is wrong no matter how the base is written. The surrounding comments still quote 123, 121, 124 and 125 as examples, which remain true only while those values hold. A test should pin that power-up 2 resolves to the same text as id 121, and that coin value 1 resolves to id 125.